The PDO page re-reads pdo.config from disk every time it needs the SYSKEY or APPID setting: once in the request check, again when it builds the XML response, and again in another validation routine. This is wasteful and means one request can see different values. Each request should use one consistently loaded set of configuration values, with the same behaviour as today.

Right now three places in PdoPage each create `new Config("./pdo.config").Dict` and index it. The first compares `syskey` against `Text.MD5(username + tmpParms["SYSKEY"])`. The response builder sets the `appid` node from `tmpParms["APPID"]`. A later method declares its own local `string __SysKey = tmpParms["SYSKEY"]`. That local has the same name as what is probably already a class-level member, so it shadows it. The class seems to keep `__SysKey` and `__AppId` values already, which makes the repeated parsing redundant and hides which value is actually used.

I'll remove the per-call loads and have all three spots read `__SysKey` and `__AppId`. Dropping the local declaration makes the later method use the member instead of a shadow copy. What I still need to check is where and when those members get filled: they have to be assigned from pdo.config, with the same keys, before any of these methods run, including the `getinfo` path. Otherwise the syskey comparison or the appid text would silently use empty values. A test should confirm that the XML `appid` and the syskey comparison produce the same results as before for a known config.